The in-game manager still refers to the loading background panel through its class type. It also has no shared place to hold the name of the collider the camera hits when it intersects the ground. Decoupling the manager from the panel class and exposing that hit name would let the camera and game flow cooperate cleanly during the panel-system migration.

In the PVP-ready / vs-mode early return, GameManager hides the loading tip and calls PanelManager.ShowPanel with typeof(Panel_LoadingBackground).Name. That ties the file to the Panel_LoadingBackground type only to obtain a string. Elsewhere the panel API is moving: in the PVP result UI, GetPanel now returns UIPanel instead of Panel. I want GameManager to rely only on the string key, so I'm passing the literal "Panel_LoadingBackground". A literal drifts silently if the class is ever renamed, so I'll check that the registered panel key still matches. Behaviour should be identical as long as that key equals the old type name.

Separately, the camera manager needs somewhere to publish the collider name it gets from the ground intersection. I'm adding a static string, hitCollisionName, next to target_score and target_number, and giving it a comment. It starts as null, so any reader must cope with that. The CameraManager code that writes it still needs to be wired up. A test should confirm the loading background still appears in the PVP-ready path.